The integration methods that call the sales order, item, customer and customer group services close their service clients in `finally` blocks in a way that can hide the real error. If creating a client fails, `service` is still null and the cleanup throws a NullReferenceException instead of the original exception. A channel that is already broken can probably fail on close in the same way. Cleanup should never replace the original error, so that failures can be diagnosed.

Each of the seven integration methods creates a WCF client, does its work in a try block and calls `service.Close()` in `finally`. The clients are `SalesOrderServiceClient`, `ItemServiceClient`, `CustomerServiceClient` and `CustomerGroupsServiceClient`. The comment in the sales order method already states one failure: if the constructor throws, `service` is null, and `Close` throws a NullReferenceException that replaces the original exception. A second likely case is a channel that faulted during the call. Calling `Close` on a faulted client usually throws too, which again hides the real cause. A plain null check would fix only the first case, and I would have to repeat it in every method. Instead I want one cleanup path. I plan to use the `SafeProxy<T>` wrapper from `Telravex.Communications` and call `Dispose` on it. I still need to check that it accepts a null client and that it aborts rather than closes a faulted one. Otherwise the change fixes nothing.

The change touches every `finally` in the file and adds the `Telravex.Communications` import. The comment about the null case goes, because it no longer applies. The type argument has to match each client. The customer groups client lives in a different namespace, so I write its full name, `Services.customergroupsservice.CustomerGroupsServiceClient`. Tests should cover three cases. A constructor failure should surface as its own exception. A call that faults the channel should surface the call's exception, not a close failure. A successful call should still release the client normally.